When the input view is cleared, child screens hosted in the navigation split's right-hand panel are not always recognized and cleaned up. The check is tied to hard-coded namespace strings, so screens that live in the actual namespaces slip through. Every hosted screen should be detected and disposed properly.

Right now clearViewLayout walks SplitNaviInput.Panel2.Controls and matches each control by the start of its full type name. It compares against literal prefixes of the form "NorsaVo.ZentaNex.OLTST" plus the last two characters of this.Name, then "FormBase" or "GeneralForms". Those literals probably no longer match where the screen types actually live. Any control whose type name misses both prefixes is skipped, so its swap-out handling through gblnIsReturnClosing never runs.

I would take the first prefix from typeof(OLTSTKS).Namespace plus a dot, so the compiler follows the namespace if it moves. The second prefix becomes "NorsaVo.ZentaNex." plus the two-character suffix plus a dot. The trailing dot stops a match on a namespace that merely starts with the same text. A test should place one control from each namespace in Panel2, plus one unrelated control, and check that only the first two are treated as hosted screens.